The refractive-index database code extracts files from zip archive bytes through an extension method that hangs off every byte array. That clutters IntelliSense on byte[] and hides where zip handling lives. Zip extraction should be an explicit static helper call instead.

Right now the view model reads library.yml and individual material files by calling ExtractFirstMatchAsBytes as an extension on byte[] (dbBytes!.ExtractFirstMatchAsBytes(...)). Because it is an extension on such a general type, it appears on every byte array in the project, and a reader cannot tell that a zip decompression is happening. I want the zip logic in a plainly named static class, ZipUtility, and called as ZipUtility.ExtractFirstMatchAsBytes(dbBytes, location). I am not renaming the method or changing its semantics: it still returns null when nothing matches, and GetRefractiveIndexFile keeps its null check. The library.yml path keeps the null-forgiving operators, so a missing index still fails as before.

The same change needs to happen in the helper's definition, where the `this` modifier comes off the parameter and the class probably gets renamed or moved. Any other callers in the project need to be found and converted. A test should confirm that extracting a known entry from a small zip returns its bytes, and that a missing name returns null.